The module-lock step takes its 16-byte key from the wrong part of the A71CH product properties that the Secure Appliance returns for "product-config" with flag "9". It reads the first 16 bytes of the OEM public key at the start of the blob. It should use the struct's TransportKey, the AES transport key that the driver's FootNotes say it provisions. As things stand, a locked module's key does not match the transport key the documentation promises.

In ObsariaA71ChProductPropertiesIndex, GP_OEM_PUBKEY_OFFSET is 0. The lock step therefore takes its 16 bytes from the beginning of the 282-byte ObsariaA71ChProductProperties struct, which is the OEM public key. The FootNotes say the module is locked with the device's AES transport key, and that key is the TransportKey member at offset 258. The numbers fit: 16 bytes from 258 end exactly at 274, where INDEX_KEY_PARIS and the LOCK_ECC_KEYPAIR flags begin. So I change the value to 258 and declare it beside those entries, between INDEX_KEY_PARIS and LOCK_ECC_KEYPAIR_0.

A clearer name, such as one that mentions the transport key, is tempting. But the lock step refers to this member by its current name, so I keep the name and reword the summary instead. The summary will say that the member points at TransportKey, and that GP_STORAGE_LOOKUP_TABLE_OFFSET is the only member that is not a blob offset. I still need to check that every user of GP_OEM_PUBKEY_OFFSET reads exactly 16 bytes and uses it only for the lock key, not also as the public key. A test through the host runner should run a lock job on the emulated chip, with appliance properties whose bytes at 0 and at 258 differ. It should then confirm that the chip's lock key equals bytes 258 to 273.